When the document list window opens for a specific owner, its title shows the raw resource key "LabelOwnerOfValvovoItems" in front of the source name instead of the translated label. The title should read the localized owner label followed by the source name, in every supported language.

In the DocumentListWindowViewModel constructor, WindowTitle is built from Localizer.GetString("TitleDocumentList"). When sourceName is not empty, it then appends the string literal "LabelOwnerOfValvovoItems" and the source name. That literal is plainly a resource key that was never passed through the localizer, so users see the key text itself in the title bar. The fix is to wrap it in Localizer.GetString, matching how the title prefix is already resolved. I keep the empty-string check on sourceName as it is, so a window with no owner still shows only the list title.

I should check that the resource files actually define LabelOwnerOfValvovoItems for each culture, and probably whether the translated text carries its own separator or trailing space before the name. A test should construct the view model with a non-empty sourceName and assert that the title contains the localized label rather than the key. It should also confirm that an empty sourceName gives just the localized list title.